Rows for other players in the league screens show a level and a prestige frame, but never the player's Facebook picture. When the player has a Facebook id, their Facebook profile picture should appear. A player without a Facebook id should show no avatar rather than an empty or stale image.

Today the component holds a level text and a list of prestige frames. SetPrestigeLevel activates the one frame that matches the prestige index. Its comment says that for another player the caller sets the avatar, but the component offers no way to do that. I will add a serialized Image for the Facebook avatar and a public method that takes a Facebook id. The method shows the image only when the id is non-empty and then loads the picture from the Graph picture endpoint. For the load it uses the shared coroutine in Helpers, so I don't write a second download path here. That helper leaves the sprite unchanged when the load fails.

Edge cases are a null or empty id, where the avatar is hidden and nothing is fetched, and a component being reused, where a previous sprite could linger if the load fails. The prefab needs its facebookAvatarImage reference wired up, and the league entry code probably has to call the method. A test should seed one user with a Facebook id and one without, then check that the first shows a sprite of the served size and the second hides the avatar.